In the Level2 test where a sphere is destroyed while held in the Orbit1 drop area with a second collider, the drop area is located twice by two different lookups. The test should resolve it once and reuse it, so it reads clearly and both steps certainly target the same object.

The test puts the sphere at the drop area by calling Commands.Find on "Level2/Orbit1/DropArea" and using its transform. It then adds a SphereCollider, waits, destroys the sphere, and waits again. At the end it asserts CanDrop on the result of Find<DropArea> for the same path. So two lookup mechanisms hit the same path, and nothing in the test ties the positioned object to the one being asserted on. It also probably means Commands.Find is being used as a general lookup helper here when the typed Find is already available.

I'll fetch the DropArea once with Find<DropArea> right after getting the sphere. I'll take the position from its transform and call CanDrop on that same reference. The behaviour under test, that CanDrop is true after the double-entered sphere is destroyed, stays exactly the same. No other files change alongside this, so Commands.Find keeps the behaviour other callers rely on.